The ad-rendering control builds its image and Flash markup by pasting the ad's link, file path and title straight into HTML attributes. A title or link containing quotes, ampersands or angle brackets breaks the generated tag. These values should always display as plain attribute text, consistent with sibling ad controls.

Right now, when FileName ends in ".swf", the code writes an embed tag with AdsUrl placed raw in src. Otherwise it writes an anchor whose href is TitleUrl.Text and whose img carries AdsUrl in src and Title.Text in title, all concatenated unescaped. A double quote in any of these ends the attribute early and corrupts the tag. The sibling ad controls build the same anchor-and-img or embed shapes and need the same treatment, so I'll keep them consistent.

For the src and title values I'll use HttpUtility.HtmlAttributeEncode. For the href I'll route TitleUrl.Text through WebUtil.HrefValue rather than plain attribute encoding, because a link value needs handling beyond escaping characters, and the banner code moves to the same helper. RealWidth and RealHeight stay as they are, since they are computed dimensions. A test should check that a title with a quote and an ampersand, and a link with a quote, stay inside their attributes in both the Flash and image branches.